Several client limits and values are repeated as literals in different places: the image message byte cap, the hidden-service port, the transport chunk size, and the conversation config extension. Because the copies can drift apart, each of these values should be defined once in shared code and used from there, with no change in behavior.

The image processor keeps a private Maximum_image_byte_count of 2 * 1024 * 1024. Its encode loop starts at quality 100 and steps down by 5 to a floor of 50, returning the first JPEG whose length is at or under that cap. Whatever enforces the size on the receiving side probably has its own copy of the cap, so the two could drift. Other client files already move their port, chunk and extension literals into the shared Calvetor.Shared.Chat.Constants namespace. I'm going to drop the private constant and compare against Client_constants.Max__image_message__bytes from that namespace, which means adding the using.

I'm not making it a parameter of Images__prepare_jpg_message, because every caller would then have to pass the same value. The comparison stays `<=`, so an image exactly at the cap still passes. The shared constant needs to be 2 MiB or behavior changes; I still need to check that. A test should pin the shared value and confirm that an image landing right at the limit is accepted.